When "raise" is held on a light that does not ramp by itself and the level starts just below full, for example 0.995, the next step pushes the requested intensity past 1. Stepping down from just above 0 goes below 0 in the same way. Held steps should stop exactly at full and at off and never ask for a value outside that range.

The two step handlers already return early when _hwLevel is at or beyond the limit (>= 1 going up, <= 0 going down). Otherwise they call setIntensity with _hwLevel plus or minus .01. The early exit only catches a level that has already reached the limit. A level of 0.995 passes the guard, and the step then asks for about 1.005. The same thing happens near zero on the way down. The fix is to clamp the stepped value with Math.Min(1, …) going up and Math.Max(0, …) going down. The last step then lands exactly on the limit, and on the following tick the existing guard stops further calls. I am keeping the clamp at the call site and not inside setIntensity, because I have not checked who else calls that method.

The test for paired lights should set the level to 0.995 with TUNE_UP, hold RUNUPDOWN long enough for several 250 ms ticks, then Finish. It should expect exactly "level 0.995" and then "level 1", with no overshoot and no repeat calls after reaching full.